The Oxyde crashing ship has three problems. First, its crash delay is not independent of the despawn roll. Both come from the first draw of a generator seeded with the map seed, so a ship that survives a despawn check always gets a wait from the part of the range above the despawn chance. Second, stored ship targets are never cleaned up after impact, so the record keeps growing. Third, the team-wipe check that skips extra death debt counts only controlled players, so it misjudges wipes once players are dead. I want an independent wait draw, targets forgotten after impact, and wipes judged against every player who joined.

Right now the spawn prefix seeds a `System.Random` from `StartOfRound.Instance.randomMapSeed` inside the server branch for the despawn roll. A few lines later it builds a second, fresh `new System.Random(randomMapSeed)` to draw the lerp factor for `WaitToDoYourThing`. The comment there even says the delay matches the despawn roll's first draw. So when the roll happens, a ship that survives has a wait that is tied to having survived it. With a non-zero despawn chance, the low end of the wait range can never happen for a survivor. That is a hidden correlation, not a design choice.

The fix is to create one generator before the `IsServer` check and use it for both the despawn roll and the wait. When the roll runs, the wait uses the second draw. When it doesn't run, for example when Oxyde is locked, the wait uses the first draw. Everything stays deterministic per map seed, which is why I'm sharing the generator rather than reseeding with an offset or using `UnityEngine.Random`. The same pattern exists in the other ship patch files, so they should get the same treatment, and their comments need rewording to say "next draw, after the despawn roll when that ran".

`TargetPositions` is written on the server at spawn and read in the `OnImpact` postfix with `TryGetValue`. The comment says entries are never removed. Ships are destroyed each round, so the dictionary keeps holding dead keys across a session. Switching the read to `Dictionary.Remove(key, out value)` consumes the entry as it is used and keeps the fallback to the current transform when there is none. I need to confirm the target framework has that overload. If a ship could impact twice, the second impact would fall back to the transform. That seems acceptable, but it is worth keeping in mind.

The debt postfix compares `playersDead` against `allPlayerScripts.Count(x => x.isPlayerControlled)`. Dead players probably stop counting as controlled, so the denominator shrinks as people die, and a partial death could be read as a wipe, wrongly skipping the extra debt when `noExtraDebtOnWipe` is set. Counting `isPlayerControlled || isPlayerDead` matches the joined-players count the Masked scaling already uses in another file. The Masked comment in another file should also say living or dead players rather than every entry after the first.

Tests should cover three things. The crash wait should equal the lerp of the first draw when Oxyde is locked and of the second draw when the despawn roll ran. Setting `chanceToDespawn` to 0 keeps the ship alive so the wait can be observed. The Masked count should scale with the number of connected players rather than the raw slot count. I'd also like a check that a wipe with `noExtraDebtOnWipe` adds no debt while a partial death still does, and that the target entry is gone after impact.